In the Logic.Customization code, a few spots hold a value in a throwaway local only to add it to a list or return it on the next line. One is the frame-slicing loop that turns strip frames into WPF images. Another is the check for whether GPSUtility.exe is present under the application path. The code should read more directly, with no change in behaviour.

In the frame-slicing loop, each cloned bitmap goes through CreateBitmapSourceFromHBitmap into a local ImageSource named temp, and temp is then added to imageSources. In the GPSUtility check, the result of File.Exists on ApplicationPath plus "GPSUtility.exe" goes into fileExist, which is returned at once. Neither local is used again, so I pass the BitmapSource straight to imageSources.Add and return File.Exists directly. The same cleanup is going into sibling files (redundant casts, renamed fields, inlined returns), so this keeps the style consistent.

Evaluation order and the arguments stay exactly as they are: Int32Rect.Empty, IntPtr.Zero and FromEmptyOptions are all unchanged. The HBITMAP from GetHbitmap is still never deleted, and cloneBitmap is not disposed. That leak is outside this tidy-up and deserves a separate look. Behaviour is identical, so I don't need new tests. Existing coverage should still see the same number of frames in imageSources, and the existence check should give the same result whether or not the exe is there.